When a user's note contains characters such as <, > or &, the notes history renders them as markup rather than as the text the user typed. The note should show literally, the way the user's full name already does.

In this method, lsREGDATA is formatted from REGDATA and lsUSER_FULLNAME is passed through HttpUtility.HtmlEncode. However, lsUSER_NOTE is taken raw from theDataRow[2] and then concatenated into an HTML string with a strong tag and a br. So any angle brackets or ampersands in the note become live markup. The note then shows up mangled, or it changes the surrounding layout. The fix is to encode the note at the point where it is read, consistent with the full name, and before it is combined with the deliberate markup. Encoding the whole combined string would escape the strong and br tags too, so that is not an option.

Notes that already contain their own HTML would now show as literal tags. That is the intended outcome. I still need to check whether anything later in the method, or the view that receives the result, encodes again, because that would produce double escaping such as &amp;lt;. A test should confirm that a note containing <b>x</b> & y comes out encoded, while the strong and br wrapper stays intact.